The firmware release form labels its two minimum app version fields backwards. The field that holds the Android minimum is shown as "Minimum iOS App Version Required", and the iOS field carries the Android label. Admins entering a release can put each version into the wrong platform. Each field's label, and its validation messages, should name the platform the field actually stores.

On FirmwareUpdateRequestModel, MinAndroidVersion carries a Display name saying iOS, and MiniOSVersion carries the Android name. A doc comment even points out the swap, so it is a known mistake rather than a design choice. Both properties are [Required], so a missing value produces a validation error built from that Display name. Today that error blames the wrong platform. I will swap the two Display names and drop the comment. Renaming the properties to match the labels would be wrong, because the properties are what gets stored and probably what callers bind to. The label is the part that is wrong.

The test should check what users see rather than read the attribute directly. I will set MinAndroidVersion to null and run Validator.TryValidateObject with all properties validated. Then I assert that the single error whose member names include MinAndroidVersion mentions "Android". This test needs the System.ComponentModel.DataAnnotations namespace and the RequestAndResponse models namespace.